Exporting the customer list from Customer Info to Excel has no test, and a failure can go unnoticed. The worker's completion handler does nothing, so an error during export is dropped without a trace. I want a test that runs the export end to end and checks that the workbook really contains the list: the title in the first cell, and a known customer among the data rows.

The export runs on the dgwrExportToExcel background worker, started from the cmsdgLVExportToExcel menu item. Its RunWorkerCompleted handler is empty, so any exception in the worker is lost. A test that only waits for the worker to finish would pass even when the export blew up. So the handler should log e.Error through mdLogException, which probably raises the modal a ModalAnswerer can capture. Then asserting that nothing was seen is a real check. A likely failure point is clsExcelCom reading InheritedStyle.Font on a column whose font may be Nothing. Falling back to the grid's Font there keeps the export from failing on that.

The test opens frmCustInfo, clicks btCustSel on ctlCustList to fill the grid, and records a start time. It then clicks the export item inside a ModalAnswerer and pumps DoEvents while the worker is busy. After that it asserts that no modal appeared. The output lands as a Book*.xlsx in the temp folder, and other runs may leave older ones there. So I pick the newest file written at or after the start time, taking one second off it to allow for timestamp granularity. I open the file through Excel interop and check that cell (1,1) reads "Customer List". I also check that "ALICE" appears somewhere in a 10-by-10 block starting at row 6, so the assertion doesn't depend on exact column order.